When another program sends one of the close commands to a board, it gets no word back on whether the board actually closed. The command is handled and the board may close or may not, for example if it stays open. The launcher is left guessing. What's wanted is for the program that asked for the close to be told afterwards whether the close went through or not. This lets it decide what to do next without polling or assuming. It covers the close whiteboard, close transparent board, close whiteboard or transparent, and close all boards without removing data commands.

Today the hidden receiver window's hook parses the incoming message into args. It marks the message handled, publishes OnExternalAppCommandReceived, and returns args.ReturnValue. Nothing about the sender is kept. The close itself probably runs later, after any prompts, so that return value can't carry the outcome. The caller needs an asynchronous reply. For the close commands, the sender puts its own window handle in lParam. So when a close command arrives I'll store lParam as TargetWindowHandler and the incoming msg as TargetMessageId. Once the close has resolved, PostMessageToLauncher posts that same message id back to that window, with wParam 0 for closed and 1 for not closed. I'm using PostMessage instead of SendMessage so the board never blocks on the launcher. Reusing the incoming message id spares the launcher from registering a second one.

Deciding which commands count as close commands belongs with ExternalAppCommandParser, next to the other command tables. I'll add a static IsCloseCommand there covering WMAPP1050, WMAPP1051, WMAPP106 and WMAPP108. For any other command lParam means something else and must not be stored. If no close command has arrived yet the handle is IntPtr.Zero, and the reply is skipped. A later close command overwrites the stored target. The handle isn't cleared after replying, so a second result could go to the same window. Callers should post once per close.

The code that actually performs or cancels the close, probably in the board or app window, still has to call PostMessageToLauncher with the right result. A test should check that only the four close commands record lParam and msg. It should also check that a non-close command leaves them unchanged, and that the posted wParam matches the outcome.